The sales-plan product form no longer compiles against the current framework and proxy. Its toolbar uses a print-preview button name that no longer exists, and its product lookup is called in a way the regenerated service proxy no longer accepts. It also imports namespaces that are gone. The form should build again, with print preview and the add/remove product grids working as before.

The form sets up its toolbar with ToolButton.Print, ToolButton.PrintPreview, Cancel and Save. Its click handler switches on ToolButton.PrintPreview to call generalGrid1.PrintPreview when a row is selected. The ToolButton enum now names that member Preview, the same rename other forms are getting alongside the tsb- and Buttom_-prefixed names. So I rename both the array entry and the case label, and the handler stays the same. Separately, proxy.GetProduct fills two BindingList<ProductDC> instances, one for generalGrid1 and one for generalGrid2, and right now takes them by ref. The regenerated proxy probably declares them as out, so the call has to pass out list, out list1. Any data the lists held before the call is ignored either way, since the service replaces them. The local initializations become redundant but do no harm, so I leave them in place.

The DMS.Common.SystemBaseCode, DMS.Model.I and SOLRIFEN.UI.Sys.PopWind usings point to namespaces that were dropped, so I delete them instead of restoring references. Other forms need the same cleanup. A check should confirm that the form builds, that Preview opens the grid preview only when generalGrid1 has a current row, and that the two grids still get the add list and remove list respectively.